The interop wrapper for WebUI_PlanTalent_ItemMsg no longer builds against the Il2CppInterop runtime we now reference. Every native call here passes the exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier, so the compiler rejects each one. The same break shows up in sibling wrappers such as WebUI_BuildShop_ProductItem, WebUI_NeighborMonologue_ShowMsg and WebUI_Backpack_CtrlHeldMsg. I want these classes to compile again. Every getter, setter, OnReset and the constructor must keep invoking the same native methods and must keep turning native exceptions into managed ones.

Every member of WebUI_PlanTalent_ItemMsg follows the same pattern. It checks that `this` is non-null, declares `nint exc = default(nint)` and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object pointer and an argument array. It passes `ref exc` as the last argument, then hands exc to Il2CppException.RaiseExceptionIfNecessary. The calls that are made virtually go through il2cpp_object_get_virtual_method first. These are the Index getter and OnReset. The others use their stored pointer directly: the id, name, desc, icon, isMiss, timeShow, remainSeconds and exclusive getters, the name, desc and icon setters, and the constructor. Getters either unbox the result to int, bool or float or convert it with Il2CppStringToManaged.

The problem is probably that il2cpp_runtime_invoke in the referenced Il2CppInterop build declares its exception parameter as `out`, not `ref`. C# will not let a `ref` argument bind to an `out` parameter, so every call site in this file fails to compile. The other wrappers in the same batch have the identical pattern. Some name the slot exc and others intPtr, so the whole set needs the same treatment. One of them, WebUI_BuildShop_ProductItem, also loses an unused `using GameCore.HotUpdate.UI`. I'll treat that as cleanup riding along, not part of this class's fix.

The fix I'm choosing is to change `ref exc` to `out exc` at each call site and touch nothing else. I could instead wrap the invoke in a local helper that adapts the signature, or pin an older runtime package. A helper would add indirection to every generated member and drift from how the rest of the wrappers look. Pinning the package would fight the dependency everyone else has moved to. Matching the callee's declared signature is the smallest change and keeps all wrappers uniform.

Semantically nothing should move. With `out`, the callee is obliged to assign exc, so the `default(nint)` initialization becomes redundant. It is still harmless, and I'll leave it so the file stays consistent with its siblings. RaiseExceptionIfNecessary still runs right after each invoke and before any unboxing or string conversion, so a native failure is still rethrown instead of producing a garbage value. In the setters, the stackalloc'd argument slot still holds the converted native string, and the returned pointer stays unused as before. Virtual dispatch for Index and OnReset is unchanged because the il2cpp_object_get_virtual_method lookup stays as it is.

One edge to keep in mind: if some caller in the project still relies on the old `ref` overload, it would now break. I should search the remaining generated classes for `ref exc` or `ref intPtr` against il2cpp_runtime_invoke and convert them all in one pass. A half-converted tree is worse than either state. I also need to check whether any hand-written code calls il2cpp_runtime_invoke with `ref`.

For verification, the main bar is that the project compiles cleanly with no remaining parameter-modifier errors. Beyond that, a runtime check should pin down two things. First, a few getters still return real values: id as an int, isMiss as a bool, remainSeconds as a float, name as a string. Second, the name setter round-trips through its getter. If practical, a test that provokes a native exception through one of these members should show it surfacing as a managed Il2CppException. That confirms the `out` slot is still wired into RaiseExceptionIfNecessary.